The entity summary can end up showing the wrong entity. If a query for one entity is still running when the user picks another, the slower earlier result can arrive later and overwrite the page. A stale result should never replace what the latest request shows, because the user relies on the page matching the current selection. Separately, when the page is rebuilt, every old block should be disposed, not just some of them.

Right now each request makes a new QueryWorker and hooks QueryWorkerCompleted and QueryWorkerException to it. The comment there admits that an earlier worker still running is not cancelled. Its handlers stay attached, so whichever worker finishes last decides what the page shows. A contact whose photo cannot be read shows this clearly: its query blocks on a "Contact photo" message box. If a newer request finishes first, closing that box lets the old result land on top. I don't see cancellation support on QueryWorker, so I'll detach it instead. At the start of the request, and before the empty-selection branch, I unhook both events from _qw and set it to null. That way the early-return case also drops the pending result. The other summary control gets the same guard. A test should start Bob, show Ann, close the box, pump messages for a while, and check that Ann's caption is still shown.

The disposal loop iterates m_pnlBlocks.Controls while disposing. Disposing a child removes it from that collection, so items get skipped. I'll iterate over a copied list instead. The refresh test should then check that every earlier panel is disposed, not just the first.